The Cmd3Parser partial class does not build. Several of its source parts each declare their own copies of the same token-type constants and the tree adaptor field, which clash within one class. Token numbers must come from a single vocabulary shared with the lexer, so that OPEN and the other option parsers build and recognise their keywords.

Right now this part of Cmd3Parser, the one holding the openOpt follow sets, declares GDX, ARROW, PARQUET, XLSX, TSD, ISNOTQUAL, RIGHTANGLE, SEMICOLON, OPTION and others as public const ints, plus a protected ITreeAdaptor adaptor. Other parts of the same partial class declare ISNOTQUAL, SEMICOLON, OPTION, ASTOPT1 and adaptor again. C# treats those as duplicate members of one class, so the build fails. Each file probably copied in the constants it needed. The values agree today (ISNOTQUAL is 1439 everywhere), but a copy can drift from the lexer without anyone noticing.

I am dropping the local constants and the adaptor field from this part and from its siblings rather than renaming them per file. The lexer is getting a token table with the same numbers as the parser's vocabulary, and the parser should rely on one shared set. I still need to check that exactly one declaration of each constant and of adaptor remains reachable from Cmd3Parser. The lookahead code in one part compares against contiguous ranges such as TSD..TSP, so those values must stay unchanged. The index option parser should test LEFTANGLESPECIAL, not LEFTANGLE. A test should confirm the project compiles, check that the parser's constants equal the lexer's (for example GDX 854, PARQUET 903, ISNOTQUAL 1439), and parse an OPEN with options in angle brackets.